The save-format selection for version 12.0 in PatternProjectData fails to build. It refers to project kinds (Manu, Ribbon, Adapter, Static) that PatternProjectKind does not define in this codebase. The file must compile against the project kinds that actually exist, while the save checks that remain meaningful keep working. That includes the rule that color arrangements rule out 12.0.

When picking the "12.0" save version, the code does three things. It skips 12.0 if there are color arrangement keys or the kind is Manu. It skips Ribbon projects whose modules use FabricType.Kw. It then maps Adapter and Static to true in a switch that decides whether the shape-collection fabric check applies. None of those four members exist in our PatternProjectKind, so the build breaks. The same kind of mismatch appears in the stream-lock checks, which test a ResetProperties start option that also needs to be dropped there.

I would rather keep each dead condition visible with a note than delete the blocks. This keeps the structure recognisable and easy to restore if those kinds ever appear. For Manu, I drop only that clause of the OR, so the color-arrangement rule still applies. The Ribbon check becomes a constant false, and the switch falls through to its default of false, so the blocks guarded by those conditions never run. A test should confirm two things: a project with color arrangement keys is still refused 12.0, and one without them can still be saved as 12.0 regardless of module fabric types.